Several server test classes each define their own identical private helper that clicks a GM panel control by its path and then draws two frames. This duplication means any change to how the GM panel is driven must be made in many places. The wanted outcome is a single shared implementation that every test deriving from the common server test base can use.

Today QteWatchTests has a one-line static Gui(path) that calls IMGUI.Click with "GUI/" plus the path and then Client.Frames(2). GmTests and OnlineBattleTests each carry the same body. All three derive from ServerTests, so the natural home is a protected static Gui on that base class with the same behaviour. A separate helper class is another option, but the base already owns related GM panel plumbing such as CloseGmPanel. Once the base has the helper, each subclass drops its own copy and the calls resolve to the inherited one without being edited.

In QteWatchTests, the using UnityEngine.Internal line existed only for IMGUI. I will drop it and have the base spell out UnityEngine.Internal.IMGUI in full. Before removing the using, I should check that nothing else in this file relies on that namespace. Behaviour stays the same: the same click followed by two frames. The existing QTE, GM and online battle tests are enough to confirm that nothing regresses, so no new test is needed.